The drive-system motor strategy for getting a configuration does not build against the shared strategy interface and validation states. It still uses unqualified IConfigurationControllerStrategy and the old ValidationState.Resetted and ValidationState.OK values. It needs to match the other strategies so the drive-system get-configuration chain compiles and reports validity consistently.

Right now DriveSystemMotorGetConfigurationControllerStrategy implements an unqualified IConfigurationControllerStrategy. Its validation returns ValidationState.Resetted when Motor is null or the input is not calculable, and ValidationState.OK otherwise. The sibling strategies are moving to Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy and to a single set of ValidationState members. These include Valid, NotValid, InputMissing and Uninitialized. With Resetted and OK on the way out, this class probably stops compiling, and an unqualified interface name may now be ambiguous.

I'll fully qualify the interface, as the converter and change strategies do. For the "no motor or not calculable" case I'll return Uninitialized rather than NotValid. The comment says this state exists before any request is made, so it is not an invalid-input case. The valid path becomes Valid, and the condition itself stays the same. A test should check three things. It should return Uninitialized with no motor, Uninitialized when _isCalculable is false, and Valid once both hold. Other callers that match on the old state names still need a look.